The game controller is hard to read in a few spots. Screen sleep is set with a bare -1 in one place and with needless integer casts of the sleep constants in others. The singleton getter names a local variable after the component's own `gameObject` member, which is confusing. Please tidy these up as part of the wider readability pass, with no change to when the screen may sleep or how the controller object is created.

Today `Initialize` sets `Screen.sleepTimeout = -1`. The pause handler, the resume branch and the shutdown path that clears `isAlive` all assign `(int)SleepTimeout.SystemSetting` or `(int)SleepTimeout.NeverSleep`. The `SleepTimeout` members are probably plain integer constants already, so the casts do nothing. The -1 is probably the raw value behind `NeverSleep`, but nothing in the code says so. I'll use `SleepTimeout.NeverSleep` and `SleepTimeout.SystemSetting` directly everywhere. The intent becomes readable and all four sites look the same. I won't introduce a helper or wrapper around screen sleep. Four one-line assignments don't justify it, and the other files in this pass stay with local renames and dropped casts too. I need to confirm that `NeverSleep` really equals -1 so `Initialize` behaves exactly as before.

In the `Instance` getter, a local named `gameObject` hides the inherited `Component.gameObject` member. Readers can mistake it for the controller's own object. Renaming it to `controllerObject` removes that ambiguity. It still gets named "GameController", parented under `Common.GetControllerHolder()`, and followed by `isAlive = true` and `Init()`. A check should pin down that nothing changes. The singleton object keeps its name and parent. The screen never sleeps after `Initialize` and on resume from pause. The sleep setting returns to the system setting on pause and on shutdown.